Two word-search loops in Hoot filter the hayfield by word length using a chained query with a redundant "select x into x" continuation. This is awkward to read. The filtering should read as one plain length-range condition, and results must stay exactly the same.

Both loops iterate over hayfield with a query that filters on maximum length, then does "select x into x", then filters again. In the first loop the second filter is on word.Length, so exact anagrams are kept. In the second loop it is on minlength. The continuation only re-projects the same element, so it adds nothing but noise. Two where clauses in a row are logically just a conjunction. I'm merging each pair into one where with &&, keeping the exact bounds: less than maxlength + 1, plus at least word.Length in the first loop or greater than minlength - 1 in the second.

The trailing "select x" stays, since query syntax needs it. Filtering order and element identity don't change, and the predicates have no side effects, so short-circuiting is harmless. The existing comment about exact anagrams still applies to the first loop. A test should check that both searches return the same sets at the boundary lengths: exactly word.Length or minlength, and exactly maxlength.